Cleaning up a trial's attachments fails when any trial period has no questionnaire. The cleanup should leave such periods alone and still drop dangling section attachment links in the periods that do have a questionnaire, so editing these trials keeps working.

The cleanup loops over every TrialPeriodVO in currentTrial.Periods and reads period.Questionaire.AllSections without checking for null. For a period that has no questionnaire, this throws a null reference exception. The whole cleanup then aborts, including for the periods after it. A period without a questionnaire has no sections and so no links to prune. The simplest correct behaviour is to skip it with a continue at the top of the loop. Making AllSections tolerate a missing questionnaire somewhere else would be a larger change, and I would still need to check the other callers.

While I am in this loop, I also rename the RemoveAll lambda parameter. It is currently called pVO, which is the same name as the enclosing section loop variable. That makes the predicate hard to read and may be rejected by the compiler, depending on the language version. Calling it linkVO keeps the same predicate: a link is dropped unless some remaining attachment in currentTrial.Attachments has its TrialAttachmentId. A test should build a trial with one period whose questionnaire is null and another period whose section links to a removed attachment. It should check that no exception is thrown and that only the dangling link is removed.